The equipment-function registry (EquipamentosFuncoes) still records its include, edit and delete audit entries with the old per-module log identifiers. The other cadastro classes, such as products, classifications, processes and equipment, are moving to one shared set of log types. This registry should join them, so that all audit logs use one naming scheme and the class keeps compiling once the old identifiers are gone.

Today the inclusion, alteration and exclusion paths in EquipamentosFuncoes each call modPUBLICO.GeraLog. They pass LogTipo.incluir_equip_funcao, LogTipo.alterar_equip_funcao and LogTipo.excluir_equip_funcao, together with an "ID …" detail string. Elsewhere the scattered enums are being replaced by a single TiposLog with Inclusao/Alteracao/Exclusao members per entity: TipoLog in Classificacoes and Equipamentos, AcoesLog in Processos, and Enumeracoes.TiposLogsSistema in Produtos. This class needs the same treatment, or it ends up the odd one out, or stops building if LogTipo is removed.

I'm only swapping the enum member at each of the three calls, to TiposLog.EquipamentosFuncoesInclusao, EquipamentosFuncoesAlteracao and EquipamentosFuncoesExclusao. The detail strings and the surrounding control flow stay exactly as they are. The inclusion log still resolves the ID through RetornaID(DadosEquipFuncao.Codigo). The exclusion log still fires only after the not-found return. I'm not touching the numeric values behind the log types here. Whether the new members keep the old stored values, so existing log rows stay readable, still needs a look in the TiposLog definition. A test should check that each operation writes a log entry of the matching new type with the right ID text, and that a failed delete writes none.